The customer app can only talk to fixed servers: the host for driver pictures and notification banners is hard-coded, just like the dispatch server address. To run the app against a test or staging setup, we want to choose these servers when the app is launched, for example through the launch intent, and not rebuild it. Without a choice, the current hosts should still be used.

In DriverIdentityUtils, the four base URLs for driver pictures and customer notifications are compile-time constants with the host written into each string. A const can't take a value that is only known at runtime. So I turn each one into a static expression-bodied property that builds its string from ServerSettings.ResourcesHost, the new shared settings class. The scheme and the path parts stay as they are. I keep the same names, so the code that uses them doesn't have to change.

I choose a property that is read on every access, and not a static readonly field. A field would capture the host as soon as the class is first touched. If anything used DriverIdentityUtils before the Android activity had read the intent extras, the default host would be fixed for good. The activity has to set ResourcesHost and DispatchServerUrl before the App is created, and CommunicationManager's SERVER_URL has to read the shared setting in the same way. The value is a bare host with no scheme, because the scheme is added here. A test should check that the built URLs change when ResourcesHost is set, and that with nothing set they still use the default host.